The task engine source no longer compiles against the current alert and data-access types. It imports alert action namespaces it does not use. It calls the wildcard server comparison with an argument name that probably no longer matches. It checks for a guidance status value that is probably no longer defined. The file needs to build again. The no-report alert and firm-guidance alert behaviour must stay as intended.

This file opens three Telsavia.Tasks.Alerts.Actions namespaces that nothing here appears to use, and those namespaces probably no longer exist. In the no-report check, alert.CompareWithWildcards(task.Server, task.Name, ignoreCase: true) relies on a parameter being named ignoreCase. The firm-guidance check treats a move from FirmGuidanceAlert.GuidanceStatus.Excellent or Unknown into Issue or Concern as an alert, but the enum probably calls the healthy state OK now. I'll drop the dead usings. I'll pass true positionally, which works whatever the third parameter is called, though I still need to confirm it is the case-insensitivity flag. I'll check against OK instead of Excellent. I won't rename things in the enum or the comparer, because other callers probably depend on their current shape.

The firm-guidance condition otherwise stays as it is. An alert fires only when the status changes, the new status is Issue or Concern, and the previous one was OK or Unknown. A step between Issue and Concern therefore raises nothing. A test should pin down three cases: OK to Issue alerts, Unknown to Concern alerts, and Concern to Issue does not. For the no-report path, a wildcard server pattern should still match a task server that differs only in letter case.